The tuple elements of the `Stones` table are named in lower case (`key`, `name`, `colour`). Elsewhere the code uses PascalCase for public-facing members, such as `Ability`, `Damage` and `Reach` on the ability decision. The stone table should follow the same convention so that it reads consistently and does not stand out from the rest of the code.

`Stones` is an internal static readonly array of named tuples holding each stone's key, display name and colour. Its element names are lower camel case. The loop that collects foreign stones reads `s.key`, `s.name` and `s.colour`. It looks up the stamp in the item's data and compares it with the player's own value in `m_customData`. Then it adds an entry whose bound flag is true when the player holds a non-empty key of their own. Tuple element names are only a compile-time convenience, so renaming them to `Key`, `Name` and `Colour` leaves the data and the matching logic untouched. Only the call sites have to be updated.

Because `Stones` is internal, other files in the assembly may also read `.key`, `.name` or `.colour` on these tuples. I still need to search for every reference and rename them, or the build will fail. Deconstruction with `var (k, n, c)` would be unaffected. No behaviour changes, so a compile is the main check. A test of the foreign-stone listing should still give the same entries and bound flags.